Nutrition values sent to the scale sometimes arrive one digit short in the last place. A nutrient entered as 1.15 g, for example, can show up on the scale as 1.14 g. The value is scaled by its decimal count and then converted to an integer, and for some values that integer comes out one too low. This affects nutrient values and serving sizes in the scale job encoder and in the separate PLU encoding path. Every decimal value the user enters should reach the scale exactly as entered, in both encoders. Today, labels can show wrong nutrition facts.

In each nutrition block, the encoder works out a decimal count for f9 from the fractional part rounded to three places, stored in dp1 or dp3. It multiplies NumericValue by Math.Pow(10, count) and casts the result straight to int before handing it to EncodeHelper.IntToBCD as two bytes. The serving size fields f7 and f8 do the same with the earlier dp1 and dp2. The comment's own example, 3.5 g giving 35 and 1, works. The trouble is values whose product in binary floating point lands a hair below the intended integer.

The cause is the cast. NumericValue is probably a double, since it multiplies a Math.Pow result directly. A value like 1.15 times 100 evaluates to something like 114.99999999999999, and casting to int truncates toward zero, so 114 is encoded while the decimal byte still says 2. The decimal count itself is correct because it comes from a rounded string. Only the mantissa is off by one.

The fix is to round the scaled product to the nearest integer before casting, that is, to wrap the product in Math.Round. The product is meant to be an integer by construction, so rounding just absorbs the representation error. I considered other routes. Adding a small epsilon before truncating is arbitrary and still wrong for some magnitudes. Rewriting the decimal count logic to use decimal arithmetic would touch far more code than the symptom needs. Math.Round's default midpoint mode doesn't matter when the product is within a tiny error of a whole number.

There is one edge case where the behaviour really changes. The decimal count caps at three places because of the Math.Round(…, 3) inside it. A value with more than three decimals therefore does not scale to an integer. It used to be truncated and will now round to nearest, which seems more faithful to what the user typed. Integer values give a count of 0 and are unaffected. The (int) cast on PercentageValue does not go through the scaling multiply, and I am leaving it alone in this change. Values too large for two BCD bytes behave as before; rounding doesn't address that.

The same pattern appears in many places, and they all need the same treatment. That means every f9 branch, both serving size fields f7 and f8, and the later f9 block that uses dp1. The PLU encoding path in the other encoder duplicates this logic with base.IntToBCD, field.NumericValue and servingsField. It has to change in step, or the two routes to the scale would disagree on the same PLU. I should also search the project for any other "(int)(… * Math.Pow(10" sites that still truncate.

Tests should encode values known to fall just short in double, such as 1.15, and check that the BCD bytes hold 0115 with a decimal byte of 2. They should keep the documented cases working: 3.5 encodes as 35 with 1, and 12.5 as 125. They should cover whole numbers with a count of zero, and serving sizes through f7 and f8, so that the reused dp1 and dp2 are exercised. The same cases should run through both encoders and produce identical bytes.